The service client in the StoryDesigner.U2Svc namespace stores each async-completion event's delegate in a private field with a meaningless one- or two-letter name (m, n, o … u here, and others such as aq, bb, bc elsewhere). Each completion callback checks and invokes one of these fields, so a reader cannot tell which operation's handler is being raised without tracing the event accessors. That makes the client hard to review and easy to wire wrong. The backing fields should carry names that say which operation they belong to. Observable behaviour must stay exactly the same.

Right now each OnXxxCompleted callback in this file tests a private delegate field for null. If it is set, the callback casts the state object to InvokeAsyncCompletedEventArgs and invokes the field with a new operation-specific completed-args object built from e.Results, e.Error, e.Cancelled and e.UserState. The fields are named m, n, o, p, q, r, s, t and u. They map in order to GetGatewayDetails, GetGatewayBlueprintDetails, GetCurrentHardware, GetStoredHardware, ScheduleGatewayReconfiguration, Usenet_GetThreads, Usenet_GetThreadMessages, Usenet_PostMessage and StoryDesign_GetMyArcs. The only place that mapping is written down is the public event accessors, whose add and remove bodies do m += value and so on. That is the whole problem. When I read OnGetStoredHardwareCompleted, nothing in the body tells me that p is the right field, and a mix-up between two fields of the same delegate type would still compile.

I'm naming each field after its public event in lower camel case: getGatewayDetailsCompleted, usenet_GetThreadsCompleted, storyDesign_GetMyArcsCompleted and so on. I keep the underscore where the operation name has one, so the field lines up with the event and the EventArgs type. I considered turning the explicit accessors into field-like events, which would remove the backing fields altogether. That would be a bigger and different change, because the accessors and the field declarations live in other partial files. A straight rename keeps the add/remove structure and the null-check-then-invoke shape exactly as they are. The pattern already repeats across the other partial files (aq, ar, at, bb, bc, bd, be), so I'll apply the same convention to all of them in one pass.

This is a pure rename, so the callbacks' logic doesn't change. The null check still gates the call. With no subscriber, the result and any error in e.Error are still dropped silently, as the existing comments say. The comment about the handler running on the synchronization context captured at call start also stays true. I'm deliberately leaving that drop-on-no-subscriber behaviour alone here. The fields stay private, so nothing outside the class can be referring to them by name, and the public events and their signatures are untouched.

The risk is a partial rename. The field declarations, the event accessors in the other partial file, and every callback must all agree, or the build breaks. That break is actually the useful safety net, because a missed site won't compile. The real danger is the opposite case: two renamed fields of compatible type getting swapped in an accessor. The delegate types are distinct EventHandler<T> instantiations per operation, so a swap between different args types would also fail to compile. I'll still check each pairing by eye, especially the Usenet trio and the gateway pair. I'll also search the rest of the namespace for any remaining short-named field references, including in the field declarations themselves, which need a look as well.

I also need to check that no new name collides with an existing member. Because the names differ from the public events only by case, C# accepts them, but a field with the same lower-camel name might already exist somewhere. The compiler would catch that too.

A test should pin down the wiring. For each operation, subscribe to the public event, drive the corresponding OnXxxCompleted path (or invoke the async method against a stub channel), and assert that the handler fires once with the expected Results, Error, Cancelled and UserState. It should also assert that no other operation's event fires. A second case with no subscriber should confirm that completion returns without throwing.